Row, column, merged-region and conditional formats cannot currently be given another format's values in one step. Copying formatting onto them from a style or another cell format means setting values one by one, and the owner sees many separate changes. It should take all values at once and report the whole thing to the owner as a single change covering every value, so that dependent state stays consistent.

WorksheetCellFormatProxy wraps a cached WorksheetCellFormatData element. SetValue already follows a fixed pattern: notify the owner that a value is changing, call BeforeSet(true) so the element leaves the cache, mutate the element, call AfterSet with the old collection to put it back, then notify the owner that the value changed. The new style work (the Style property in the partial, and styles whose formats get reset to presets) needs a bulk copy. I want to reuse that same cache dance around element.SetFormatting(source) rather than looping over SetValue. Looping would churn the cache per value and spam the owner with notifications.

There is no CellFormatValue that means "all values." So I pass _EndValue minus one as the value in the OnCellFormatValueChanging and OnCellFormatValueChanged calls, with CellFormatValueChangedOptions.None. Whether owners treat that value as "everything" still needs a look. Both notifications must be skipped when owner is null. The class becomes partial so the Style part can live alongside it. A test should copy a full format onto a proxy and check three things: every value matches the source, the element is back in the cache, and the owner gets exactly one changing and one changed notification.